The fragment that shows an owner's audio no longer builds against the reorganised project. The navigation drawer's view ID and the MusicRepository helpers have been renamed or moved. The fragment needs to build again and keep working as before: on resume, it marks its owner's drawer item as checked and restores its action bar title.

In OnResume the fragment looks up the drawer with Resource.Id.navView, checks the item owner_nav_id and sets SupportActionBar.Title. The new fragments, such as SettingsFragment and FriendsFragment, look the drawer up as Resource.Id.nav_view, so the layout ID is probably renamed, and the old name will not resolve. I'll switch to nav_view. The file also has a namespace import, MusicRepository. Its members now probably live on a type, vkmusic.MusicRepository, so a using static import fits. Before relying on that, I want to confirm the type is static or has static members. The Android.Text import looks unused, so it can go.

I'm keeping the fix narrow. The other fragments use TitleFormatted from the menu item, but this fragment takes its title from the owner, so it keeps setting Title. I also need to look over the rest of the project for stale navView references. A quick check should cover resuming this fragment, from Friends for example, and confirm that the right drawer item is highlighted and the title shows the owner.